The output window's filtering breaks as new messages arrive. When search text is entered or «Важные» is ticked, every incoming message is still added to the visible list, even if it does not match, so the filtered view fills with unrelated lines. Auto-scrolling to the newest line also counts every stored message rather than the lines actually shown, so it aims past the end of a filtered list. New messages should appear only if they pass the current filter, should still be kept for when the filter is cleared, and the list should scroll to its real last line.

The form keeps every message in `_items` and shows a subset in `listBoxFoundItems`. When the list is rebuilt under a filter, the code afterwards sets `TopIndex` to `_items.Count - 1`. `AddItem` does the same, and it also appends every `OutputItem` to the list box without checking the search box or `checkBoxExtFiles`. Once a filter is active, `_items.Count` and `listBoxFoundItems.Items.Count` differ. So the scroll target lands beyond the visible rows, and unmatched messages leak into the view until the next full rebuild.

I'll leave `AddItem` always storing the message in `_items`, so clearing the filter brings it back. Then I'll skip the display step when the message fails the filter. A message fails if the search text is non-empty and `ShortText` doesn't contain it (escaped, case-insensitive). It also fails if «Важные» is checked and its `Status` is neither `Important` nor `VeryImportant`. That should mirror the rule the rebuild path uses, and I still need to confirm the two agree exactly. Returning early also skips the height recalculation, which is right because the visible count hasn't changed. Both scroll sites will use `listBoxFoundItems.Items.Count`, which also keeps `TopIndex` unset when the visible list is empty. While in `DrawItem`, I notice it creates a new `SolidBrush` for every highlighted row on every paint and never disposes it. Two static readonly brushes for the important and attention colours avoid that churn.

Elsewhere, the wrappers that take `Items` now clear the form's list on null instead of leaving stale rows. That is consistent with this work, but it is separate. Tests should check three things. A non-matching message added while search text is set is absent from the list box but present after the search is cleared. With «Важные» on, only `Important` and `VeryImportant` messages show. `TopIndex` ends at the visible count minus one.